The background loader misbehaves in two ways. If the target texture is destroyed while a download is still in progress, the component throws errors when the download completes, and also from Update. When a download fails, it retries immediately and keeps hammering the server. It should stop quietly once the texture is gone, and it should pause before each retry.

Right now loadUrl yields on the WWW download and then writes straight into texture.mainTexture, with no check that texture still exists. If the widget is destroyed while the request is in flight, that access blows up. Update has the same problem: it calls changeSize whenever isChange is set, and changeSize probably touches texture too. On an error, the else branch restarts loadUrl right away, so a down server gets a tight retry loop. I'll guard Update on texture being non-null. In loadUrl, right after the yield, I'll return early if texture is null. I'll also read download.texture into a local once, then compress and assign that same object. Each access to the texture property probably creates a new texture, which means the compressed one and the assigned one are not the same object today.

For retries, I'll wait one second before restarting. That is simpler than tracking a backoff counter, and it is enough to stop the tight loop. The widget test should check that mainTexture is still null shortly after the load starts, then non-null after about a second more, so that the delay itself is covered by the test.